The shorter `ComputtalraLorCost` overload on the V5 client takes an optional `invoiceTime` but silently drops it, so callers who pass it get a cost computed as if they had not. It should be sent with the request, as the longer overload already does.

Right now the shorter `ComputtalraLorCost` builds a `MobilityCostComputingData` from the customer id, the theoretical and actual times, km, category, and the connected and maintenance flags. `invoiceTime` never goes into it. The doc comment even admits the value is accepted but not copied. A caller passing an invoice time therefore gets a result that quietly ignores it. The comment says the longer overload does send it, so the server-side endpoint probably already understands the field.

The smallest fix is to set `InvoiceTime = invoiceTime` in an object initializer on the existing constructor call. I'd rather not add a constructor parameter, since that could touch other callers of `MobilityCostComputingData`. I should check that `InvoiceTime` is settable and nullable. If it is, a null `invoiceTime` keeps today's behaviour. The doc comment needs rewording to match. A test should confirm that a non-null `invoiceTime` appears in the posted payload and that null still serialises as it does now.